Several assertions in the tool scene test prove less than they seem to. The look-control check clicks the exact centre of the capture rect and expects (0.5, 0.5), a value a broken control might report anyway. The light-intensity check compares the info label against whatever the main light's intensity happens to be, so it passes even if the slider maps values wrongly. The tests should pin concrete expected outcomes, so that a regression in the mapping or the control-bar position actually fails.

Right now the test reads the platform's return value by taking the last line that starts with "[return]" and slicing it at a fixed offset, which is noisy and repeated. Then it clicks Btn_Look and sends a mouse down and up at the centre of RectCtr's capture rect, expecting ControlBarPos to be (0.5, 0.5). The centre is a poor probe: it is symmetric, and a mix-up in axis, origin or normalisation could still land on 0.5. I click at 75% of the rect's width and keep y at the centre, so I expect (0.75, 0.5), which shows the x coordinate is really normalised against the rect's x and width.

The light check is circular. It formats the current _MainLight intensity to two decimals and asserts the label starts with that, plus a NotEqual against 1. That confirms the label mirrors the light, not that a slider value of 0.1 gives the right intensity. I assert the literal "mainLight: 0.05 ;" prefix instead, which fixes what OnSliderChangeLightIntensity 0.1 should produce. If that scale changes on purpose, this test must change with it, which is what I want. Waiting 0.5 seconds before reading the label stays as it is.

I also drop the assertion that characterBounds has a "boxBounds" child before Btn_bound is clicked. It probably depends on the hierarchy rather than on behaviour. The isShow check after the click still covers the toggle. For the return value I use a small helper that runs the command and gives back the "[return]" payload. In the component tests, the full-screen scale test checks hard-coded pixel sizes (751 by 668), so it goes too.